The data context covers orders and affiliates but not shopping carts, wish lists or gift registries. Shop customers need carts with line items and recurring items, named wish lists and gift registries. Service code cannot query or save any of these until the context exposes them.

Right now the context in Telravex.Acs.Dal exposes sets for things like Orders and Affiliates. It has nothing for carts, their lines or recurring items. It also has nothing for wish lists, gift registries or their items. The new cart and wish list services call db.ShoppingCarts, db.LineItems, db.WishLists and db.WishListItems directly inside a using block on AcsContext. So the context needs a typed DbSet for each of these entities. I will put them next to the Orders sets under one comment. That follows the existing pattern of grouping sets by area, and I see no reason to add a separate context or a repository layer.

I add all seven sets at once, including RecurringItems, GiftRegistries and GiftRegistryItems, because they belong to the same feature. Mapping details, such as the nullable ShoppingCartId on LineItem and the keys and relationships, probably belong in the entity classes or in model configuration, and I still need to check those. A test should show that rows inserted through the context can be read back by the services. For example, a wish list should come back with its two items, and copying an item to a cart twice should add up its quantity on one line.